The key-location validity check per keyboard layout currently accepts any defined member of the key location enum once the layout's excluded keys are ruled out. That enum also contains members that are not real key positions, so those values wrongly pass validation for US, JP, and the European layouts. Only actual key locations, from ESC through RESERVED_7, should be accepted, and non-key enum members should be rejected like out-of-range integers.

Right now the check returns false early for some inputs. Then it switches on the MULTI_LANGUAGE value. For US, JP and the group that starts with UK and FR, it lists the locations that layout lacks, such as VOLUME_DOWN, MUTE and some RESERVED entries, and maps them to false. Everything else falls to a default arm that returns Enum.IsDefined(location). That guards against a cast integer outside the enum. But USB_KEY_LOCATION_TABLE apparently has members past RESERVED_7 that are not key positions, and they are "defined", so they pass. Any other language returns false.

The fix is to narrow the default arm. A location must be defined and also not greater than RESERVED_7, the last key entry. I keep Enum.IsDefined instead of swapping it for a plain range test. The enum may have gaps below RESERVED_7, and I don't want to assume the values are contiguous. The combined condition covers both gaps and the tail. This relies on ESC being the lowest key value, with the key members ordered before RESERVED_7, and on the enum's underlying ordering matching the table. That ordering is worth checking in the enum definition. The same condition has to go into all three layout branches, including the one that uses the generic IsDefined<T> form, so they stay consistent. I also update the comment to say where the valid range ends.

Tests should show that a non-key enum member after RESERVED_7 is rejected for every layout, and that RESERVED_7 is still accepted for the UK group. Existing cases should still hold: layout-specific exclusions stay false, and an arbitrary cast integer stays false.